Several public members across the app have meaningless short names, for example `HotkeyManager.aeh`, `cvq`, `ApiClient.avh` and `AppHost.Instance2`. Call sites and tests are hard to read and easy to misuse. These members should get descriptive names that state what they do, and behaviour should stay the same.

`HotkeyManager` exposes its singleton accessor and its hotkey-setting method under the same name `aeh`. One is static and returns `_instance`. The other takes an activate `KeyGesture` and a nullable translate gesture, clears `_pendingModifier` and installs the hook if needed. Unhooking is `cvq`. Because of the overload, `HotkeyManager.aeh().aeh(...)` reads as nonsense. The same unclear naming shows up in `ApiClient.avh`, `SpeechRecognizer.cwm`, `AppState.aic`, `UsageStatistics.bdg`, `LaunchGuard.bcq` and `AppHost.Instance2`. Other types already use `GetInstance()` and `Instance`, so I'll follow those conventions rather than invent new ones. This is a pure rename, with no signature or logic changes.

Every caller has to move with it. That includes the app startup and exit paths, `MainViewModel.ApplyHotkeys`, `AppState`, `AccountViewModel` and the test files, and probably others that still need a look. In the hotkey test I'll update the field initializer and the call in `SettingANewHotkeyDropsThePendingModifierTap`. I'll keep the catch for the missing user32.dll. The test should still show that setting new hotkeys drops a pending modifier tap, so no activation fires.